In the online tests, two tournament tests each repeat the same setup: a "week-1" tournament in which Ann scores 5000, Bob 3000 and Cat 800. The only difference is when the tournament ends. This duplication makes the tests harder to read and easy to let drift apart. The shared scenario should be written once and named, so each test states only its end time. Test behaviour must stay exactly the same.

Right now LastWeeksWinnersShowAtTheNextLoginAndCollectPaysThePlayersPrize and TheTournamentCountsDownAndLastWeeksWinnersLoadWhenItEnds each call server.SetTournament("week-1", …) and then the same three server.AddScore calls for Ann, Bob and Cat. The first test ends the tournament a week out with DateTime.UtcNow.AddDays(7). The second ends it after 20 seconds with DateTime.UtcNow.AddSeconds(20) so the countdown can run out during the test. The end time is the only thing that differs.

I'll pull the setup into a small private helper on OnlineTests that takes the end DateTime. It will carry a short doc comment describing the scenario. I'm not going to use a field or constructor setup, because the end time has to be chosen per test and the second test depends on its short window. Each test now passes its own end time and then goes on to SignIn as before. Nothing else in the file needs to change. The existing assertions are what pin this down: the second test still checks that main.FBtourneyHash == "week-1" and that TimeLeftInTournament is positive. Running both tests unchanged should confirm the refactor keeps their behaviour.